When generating a database report fails partway, for example because the connection drops or the stylesheet transform errors, the temporary XSL stylesheet the tool wrote out is left on disk. Repeated failed runs leave these files behind. The temporary stylesheet should be cleaned up whether the report generation succeeds or fails, while the existing error handling and reporting stay as they are.

Right now the handler calls SQLDBInfo.GetDBInfo with the connection string, the optional raw-info path, XSLFile, the output file and the detail flags. Only after that call returns does it check bDelXSLFile and delete the temp stylesheet, swallowing any delete error. The existing comment says it outright: if GetDBInfo throws, control jumps to the outer catch and the temp file is never removed. The cleanup sits on the success path only.

I'll wrap the GetDBInfo call in a try with a finally, and move the bDelXSLFile check and its inner try/catch around File.Delete into that finally. I won't add a catch there, so the exception still propagates to the outer catch and the user sees the same error as before. The alternative is to duplicate the delete inside the outer catch, but that spreads the cleanup across two places. The outer catch may also not have XSLFile or bDelXSLFile in a clean state. The inner catch stays, because a failed delete must not replace the original exception or, on success, stop the "Completed" prompt. A test should force GetDBInfo to throw while bDelXSLFile is true and check that the temp file is gone and the error still surfaces. It should also check that a user-supplied stylesheet, where bDelXSLFile is false, is never deleted.